In the wireless Qube client, two local variables carry numbered placeholder names that say nothing about what they hold. The firmware version built when a module is accepted is called versionNumber2. The automation data used to reset the outputs when steel is detected is called automationData2. These names make the code hard to read and suggest there are other variables they are numbered against. Other internal clients are being tidied in the same way. Please give these locals descriptive names. Behaviour, logging and timing must stay exactly as they are.

In the module-accept path, the code builds a PlaceFirmwareVersions.VersionNumber from the requested place, the converted versionNumber, and the result of TryGetBootloaderAppVersion. It passes that object to VerifyQubeBathlevelSupport and then to PlaceFirmwareVersions.setVersion with the source "Wireless". The local holding it is called versionNumber2. That name is confusing because a separate versionNumber already exists right beside it, and that one is the raw value being converted. A reader can easily mix the two up. firmwareVersion describes what the object is and is clearly different from the raw number.

In the steel-detected branch, the code creates an MlgOperationArgumentAutomationData. It sets Red on and Green, Yellow, Blue and Horn off, sets Mode to AutomationDataMode.None.SetDio(true), and sets BlueLampOnAcOutActive to false. It executes this through MlgClientManager, then waits on TimestampSetOnDio. After that it reads TimestampDataWrittenOnDIO for the ExternalEvent's custom information and for the verbose log line. The "2" suffix on automationData2 carries no meaning. I want to call it automationData. Before I do, I need to check that no other local or field named automationData is in scope in that method or switch, because C# rejects a local that shadows another local in an enclosing scope. The case block is braced and ends with a break. Still, a sibling case in the same switch that declares automationData without its own braces could clash, so I'll check the surrounding cases. firmwareVersion needs the same check inside its try block.

I'm renaming rather than restructuring on purpose. I could pull the output reset into a helper, or fold the version construction into setVersion. But the task is readability with identical behaviour, and the wait on TimestampSetOnDio is sensitive to ordering. Every use of each variable must be renamed together. That means the constructor result, the two calls in the version path, and the Execute call, the WaitOne, the dynamic TimeStampDIO assignment and the interpolated log message in the steel path. Missing one would either fail to compile or, inside the dynamic assignment, still fail to compile, since the old name would no longer exist. So the compiler catches any slip there.

The log string is an interpolated string. Renaming the interpolated expression does not change the text it produces, because only the value is printed, not the identifier. The format specifiers HH:mm:ss:fff stay as they are. Nothing in these two places relies on reflection over local names.

This change goes along with the same kind of cleanup in other internal clients. There, names like arg/arg2, message2, c1/e1 and s1 are becoming hexText/asciiText, suppressionMessage, place2Copy/e and dummyPort. So this file should follow the same style: a name that says what the value is, with no numeric suffix.

There is no new behaviour to test. The useful check is that the project builds and that existing tests still pass. Any tests covering module acceptance or steel events should show that setVersion receives the same VersionNumber. They should also show that the steel ExternalEvent still carries TimeStampDIO taken from the automation data after the DIO wait.